The backend controller's request methods use the name `tmp` for two different things. In some methods it holds a WWW request, and in another it holds the concatenated, encrypted user-info string sent as the "b" form field. Other methods already call the request `www`. This mix makes the networking code harder to read and review. The methods should use descriptive, consistent local names, with no change to what is sent, to which endpoint, or how responses are handled.

Several methods in aBackendController build a WWWForm, create a WWW against url plus a php endpoint, and pass it to a coroutine such as DidLoadInfo, DidAddFriends or DidLoadFriendsInfo. In the calls to bb_2l.php, bb_2af.php and bb_2f.php, the request variable is called `tmp`. The upload path already names its request `www` when posting to bb_2u.php. In that same method, `tmp` is a string instead: the userName joined with encrypted session, date, id and score values, separated by "=", and passed as field "b". So one name stands for two unrelated types depending on the method.

The fix is a rename only. Every request variable becomes `www`, which matches the existing upload call. The joined string becomes `userInfo`, because it is the user info sent under "b". I considered inlining the WWW straight into StartCoroutine, but the existing `www` style is simpler to follow and gives the new code one pattern to copy. The Encrypt calls, keys, field names, separators, endpoints and coroutine targets must stay exactly as they are. I need to check that each `tmp` reference inside these methods is renamed, so none is left behind or shadows another variable. The new names are locals, and nothing outside these methods refers to them.

Nothing here changes behaviour, so the check is that the project still compiles. Ideally a test would also confirm that the posted forms and URLs are the same as before for a fixed set of inputs.